The wheel's spin method is named OnClick, which reads like a UI click handler. Callers actually invoke it from code with a randomly chosen subject, so the name misleads anyone reading those call sites. The method should be renamed for what it does, with unchanged behaviour.

The method takes a SubjectType, ignores the call while m_SpinTween is still active, and otherwise spins the wheel for about two seconds so it lands on that subject. It then reports the subject to the callbacks subscribed through OnFinishCallback. Nothing in it depends on a click. The callers I know of draw a subject with Utility.Random.GetRandom(0, 7) and pass it in: the classic-mode screen and the duel flow's turntable helper. So "OnClick" describes none of its callers. I'm renaming it SpinTo, which says it spins to a target. The class summary mentions "OnClick" and "a click", so it needs the same wording change. The spin logic itself stays as it is.

This is a public method, so every caller has to be updated at the same time. I'll search the project for other references to OnClick on a Turntable, including any wired up in the Unity editor as a button event. A serialized UnityEvent that binds the method by name would break silently when the name changes, so those need checking. While I'm in the duel flow, its private Turntable() method has the same name as the class, which is confusing, so I'll rename it to SpinTurntable. No test needs new assertions. A compile plus one spin in each mode should confirm the wheel still lands and fires the callback.